Single-stage entry fees ignore how many times the player has played the stage. Today every play of a single stage costs the stage's fixed chip entry fee, because the old table had no per-play breakdown. Design now wants the fee to vary by play count and currency, driven by a reference data table of single-stage entry fees listing, per stage, the fee for given play counts. A row should apply from its play count until the next listed one, and the last row should apply to every later play. Stages missing from that table should keep charging their usual chip entry fee.

Right now GetSingleStageEntryFee looks up the StageInfo by id and returns an EntryFeeInfo in chips with the stage's entryChip, or zero if the stage is unknown. The playCount argument is accepted but unused, and the Korean comment above it says exactly why: the reference table had no per-play split, so the stage entry fee in chips stood in. Callers already pass a play count, so the signature is fine; only the data and the lookup are missing.

The new data comes as a separate encrypted reference file of the same kind StageInfoManager already reads for stages. I'll load it the same way LoadStageInfo does — GetCacheData from ResourceManager, Galnevex_Xts.Decrypt, Utility.ToString, then walk it with TinyXmlReader, reading StageID, PlayCount, CostType and Cost inside each Node. Load() gets a second call after LoadStageInfo. I'll hold the rows in a dictionary keyed by stage id, each value a SingleStageEntryFeeInfo that accumulates rows through AddEntryFee and exposes a per-play-count dictionary plus minPlayCount and maxPlayCount. That type lives elsewhere and needs to exist with those members; I still need to confirm it keeps min and max updated as rows are added. Clearing the dictionary at the start of loading keeps a reload from doubling entries.

For the lookup I considered building a flat array per stage indexed by play count, but counts may be sparse and the last row must cover an unbounded tail, so a dictionary with a step-down search is simpler. I clamp playCount into [minPlayCount, maxPlayCount], then decrement until a key exists. Clamping up to the max gives the "last row holds forever" rule; stepping down gives "a row holds until the next one". Clamping up to the min means a play count below the first listed row, such as zero if counts start at one, gets the first row's fee rather than falling off, which seems the sensible reading. Because the clamped value starts at or above the min and the min is itself a key, the loop always terminates.

Fallback matters: a stage with no rows in the new table must still cost its entryChip in chips, exactly as today, so the old code path survives as the TryGetValue miss branch. That keeps stages not yet entered by design working unchanged.

Edge cases to keep in mind: duplicate rows for the same stage and play count — whether AddEntryFee overwrites or throws depends on how it is written, and I should check. A Node missing StageID would be filed under stage 0, and one missing CostType or Cost would get the default Chip cost type or zero cost, which is worth noticing if the data is sloppy. CostType is cast straight from an int, so an unknown value passes through unchecked. GetStageInfo's comment notes it returns shared instances; EntryFeeInfo is now likewise returned from the table rather than freshly built, so callers must not mutate it — worth a glance at its usage.

A test should pin down: a stage with rows at, say, counts 1 and 3 returns the first row for plays 1 and 2, the second for 3 and for any larger count; a count below the first row returns the first row; cost type from the table is preserved rather than forced to chips; and an unlisted stage returns its entryChip in chips, with zero for an unknown stage id.